The battle command classes take their wire ids from the `Rpg.Battle.Packet.BattlePacketCode` enum when sending and exporting packets. Every command, including CaptureDamage, should use the command-id enumeration that `BattleMaster` owns. That way the ids a command sends match the ids the battle master dispatches on.

Right now the CaptureDamage command's `SendPacket` passes `(int)Rpg.Battle.Packet.BattlePacketCode.CaptureDamage` to `battleMaster.SendData`. `ExportPacketData` passes the same cast value to `ExportPacket`, which finds the body offset and then lets the lambda write the struct into `chunkBuff`. The other commands, such as ComboUp, HunterAttack, the GearBurst ones and the hunter buffs, all cast from that same packet-code enum. So the ids live apart from the `BattleMaster` they are sent through. I'll switch both call sites in this file to `BattleMaster.CommandId.CaptureDamage`, and make the same change in every sibling command so no command is left on the old enum. Where a `using` such as `Rpg.Database` is no longer used, I'll drop it.

One thing to watch is that each `CommandId` member probably has to keep the integer value of its old `BattlePacketCode` member. If a value drifts, sent and exported packets reach the wrong `OnReceive` handler. I still need to check whether anything else reads `BattlePacketCode`. A test should round-trip CaptureDamage through `ExportPacketData` and check that the id written matches `BattleMaster.CommandId.CaptureDamage` and that the struct body is intact.